The ASI extension control code has bare magic numbers. The string-command mail buffers are sized with a literal 248 in two places. The slave data view combo box is driven by a literal index 5 for its ASI settings entry. If either value changes, every copy must be found and kept in step by hand. The buffer size and the ASI settings view should each have one named source.

Right now two handlers allocate `aMailData` as `new byte[248]`. The first runs before `CheckStringCommandResponse` and the second is in the `ASI_WriteParameterString` path. The 248 reappears as prose in a nearby comment. Separately, the online/detected check writes and compares `comboBox_SlaveDataViewSelect.SelectedIndex` against 5 in three places. It forces index 5 when the ADS terminal is offline, when the control is manually offline, or when the selected slave isn't detected. Otherwise it clears the selection to -1 unless the index is already 5. Nothing ties 5 to the ASI settings entry in the combo box, so reordering the items would break this silently.

I'll use `COMMAND_DATA_SIZE` for both buffer allocations. That constant probably already exists in the project, since no other code file changes. If it doesn't, or if its value isn't 248, I need to check and fix that before relying on it. For the index I'll cast `SlaveDataViewSelection.ASI_Settings` to int, which keeps the combo-box logic readable. That enum member probably exists too and needs a look, and its numeric value must remain 5 so behaviour is unchanged. Behaviour should be identical. A test should pin down that the buffers passed to the response check and the write-parameter parse still have length 248, and that offline or undetected slaves still select the ASI settings view.